The player-list row in the room UI no longer builds. Several things it relies on were renamed or reshaped in shared code: the player's network identity, the cosmetic image on store and tournament items, the hex-to-colour helper, the way button labels are set, and how a per-friend volume entry is created. The row should build again and behave as before: local-player detection, mic block/unblock labels and name colours, and hat, beak, outfit and eye previews. A newly created friend volume entry should start at the volume the slider shows, not at some default.

The row now reads members and helpers that have moved. It checks whether it belongs to the local player by comparing `PhotonNetworkController.Instance.hashedId` with `player.photonPlayer.UserId`. It sets the mic button label with `blockMicModular.ChangeButtonText`. It colours the player name through `ColorExtension.HexToColor`. It takes every cosmetic image from `.icon` on store items, closet-tournament unlockables, and `OutfitItem`/`ClothingItem`. When no `GlobalVolume` exists yet, it creates one with the parameterless constructor. Those are the old forms, and the row has to follow the current shapes, which are `player.owner`, `.sprite`, `ColorExtensions.HexCodeToColor` and `SetTextObj`. The row also needs the `Handlers.GameHandlers`, `Managers.GameManagers` and `Utilities` namespaces where those types probably live now.

I want a straight rename at each call site, not a local shim that maps the old names onto the new ones. A shim would hide the drift and leave two spellings in the codebase, and the row is only a consumer. Some sibling files moving in the same pass also rename at the call site, such as `SetAlpha` and `GetFeature()`, though others add using aliases that map old names onto new ones, such as `GameMaster` and `LanguageManager`. For `SetTextObj` I pass the same key, "MICBLOCK" or "MICUNBLOCK", as both arguments. I'm not certain what the second parameter means; it is probably a fallback or a second label slot. I still need to check its signature so that repeating the key is right and doesn't show a raw key somewhere.

The volume change is the one place where behaviour can shift. `GlobalVolume` now takes an int, and I pass `(int)volume.value`, so the new entry starts at what the user just set rather than an unrelated default. The cast truncates, so a fractional slider value loses its fraction. That only matters if the slider is not whole-number. I should check that, and also check that the int constructor means "initial volume" and not something else. The JSON merge below it is unchanged, so other friends' saved entries still survive and only `friendId` is rewritten.

The colours keep the leading '#' in "#00FFFF" and "#FF0000". One sibling file's new helper is called with a bare "62AF50", so I have to confirm that `HexCodeToColor` accepts the '#' form. If it does not, the muted/unmuted and blocked name tints would come out wrong without any error. The beak, skin and eye paths keep their index logic unchanged. `headCosmetic` still indexes the Beak store list when there is no beak customization, and `gooseCosmetic` and `eyePatch` still index their own lists. So only the member name changes, not which item is picked.

Beyond this file, `player.owner` has to expose the same `UserId` that the hashed id was compared against before. Otherwise the local-player row would lose its own-row handling, which covers the admin checks and the mic controls. The unlockable base type and the store item type both need to expose `sprite` as a `Sprite`. There are probably more callers of the old `icon`, `photonPlayer` and `ChangeButtonText` names elsewhere that need the same treatment.

A test should pin down five things. The project should compile. The local player's row should still be recognised through `owner.UserId`. Toggling mic block should flip between the two label keys and between white and cyan for the name. Muting should give red and unmuting cyan. A friend with no stored volume should get an entry whose value equals the slider's integer value. A quick check per cosmetic type that the preview image is set from `sprite`, both with and without the closet-tournament path, would also catch any missed rename.